The hardware-configuration online diagnosis page no longer builds against the shared network, language and description-file libraries. Those libraries now sit under the SolsaVel namespace, but the diagnosis user control and its controllers still use fully qualified names that start with PLC. The page must compile again and behave exactly as before. That means the same "Diagnosis" caption, the same module lookup when focus moves, and the same per-device-type view. The rest of the diagnosis code needs the same update so that the online-mode feature builds and works as a whole.

UserControl_Diagnosis names every type it borrows from the shared libraries in full, with a PLC prefix. That covers PLC.Network.Structure.NodeInfoShell in the constructor, in UpdateFocus and in the _nodeInfoShell field, PLC.Network.DeviceBase.ModuleBase for _moduleBase, and PLC.Network.Operator.NodeOperator in the focus-change code. The Caption getter returns PLC.Language.UserInterface.Diagnosis. The shared helper class in Obledex.Diagram.Shared already refers to SolsaVel.Common.Utility.IMessageBoxService, so the libraries now live under SolsaVel. The PLC-qualified names probably resolve to nothing, and that is why the page fails to build.

The fix is to replace the PLC prefix with SolsaVel everywhere it appears and keep the full qualification. I could add a namespace alias mapping PLC to SolsaVel, which would leave the file untouched. That keeps a misleading name alive, though, and every sibling file would need the same alias. I could also drop the qualification and add using directives. Short names like ModuleBase or Operator may clash with other types in these namespaces, which still needs a look. Keeping the full names is the choice least likely to pick up a different type, and it matches how the sibling files are written.

Nothing else in the file changes. The Operator helpers are becoming extension methods on NodeInfoShell, but calling Operator.GetNodeOperator(_nodeInfoShell) the static way still compiles, so I leave those calls as they are. The same rename has to go through the other diagnosis pieces. ViewControllerAs takes a ModuleBase and checks for As524cVariantCpuBase, and it also looks up device names through DescriptionFile.Manager.DdfReader. The AS error-log item builds the Ini reader with big5 or gb2312 encoding, or with the Ini default for other languages. The AH controller gets NodeOperatorAH. Other files likely need it as well, and a project-wide search for "PLC." is the simplest way to catch them.

Verification has to be a full build first, since the visible effect of this is compile-only. After that, a manual or UI test of the online diagnosis page should check three things. The tab caption shows the localized Diagnosis text. Changing focus resolves the module from RackId and ModuleId. The switch on DeviceType still picks the right view, so the AS, AH and error-log paths all still run.